The channel-filter access code is not really tested. The database test only checks that setting FilteringAccessCode stores the encrypted form of the code, and its comment claims this is what frmController compares against. That restates the storage rule; it never proves the Smart Bar keeps a locked filter closed. What I want is a test of the lock as a user meets it: lock the filter with a code, log in again, and see that an empty or wrong code is refused while the right code opens it. The database test should then stop claiming to cover the lock.

The test ChannelsAreBlockedListedAndUnblockedBehindTheAccessCode exercises the explicit and blocked channel lists and DeleteFromBlockedChannels. At the end it sets FilteringAccessCode to "abc123" and asserts that both the same objLogin and a fresh one return EncryptDecrypt("abc123"). No form is involved, so a broken comparison in frmController would still pass. I am moving that check into a Smart Bar test. It enables and locks filtering, sets the code, calls SetLastAccessed, closes the forms, logs in again, and clicks btnBlocked with "", "wrong" and "abc123". Here I drop those assertions and shorten the name to ChannelsAreBlockedListedAndUnblocked, so the name no longer promises the lock.

The UI test has to type into the code prompt, and the NotifyMe test has to press btnGoTo on frmPopupSelection. MessageBoxCaptions cannot do either. It only notices forms whose type name contains "MessageBox", and it can only close them. I am replacing it with Dialogs. Dialogs records every modal, visible form by its caption, then passes the form to an optional answer or closes it. Matching on Modal and Visible, rather than on a growing list of type names, catches any dialog the app shows. A message box closed without an answer still behaves as before, as if by its first button.

The import test here uses only message boxes, so its three calls need just the rename. It should still pin exactly {"Import Notification"} for the Memory import. The wider filter could now also catch some other modal form that ImportPrevSelectionsList opens, and that assertion would show it. The two Notify_Me calls still ignore their captions; the repeat is probably there to check that a second import adds no duplicates to NMList. LogIn no longer calls FreshDatabase, because the lock test has to log in twice on the same data. The moved Smart Bar tests therefore call FreshDatabase themselves.